The method that checks whether the device's registration data changed copies `pushid` into a local `push` and `NIU2` into a local `NIU1`, then uses only those copies. These aliases add nothing and make the code harder to follow. It is not obvious which value is being compared, saved and sent. I want the method to use `pushid` and `NIU2` directly. Behavior must stay exactly the same, as part of a wider pass removing dead or redundant locals.

Right now the method sets `push = pushid` and `NIU1 = NIU2` and then uses the aliases in three places. First, the change-detection condition compares them against `varpush` and `varNIU`, read from prefs. Second, the editor writes them back under the "push" and "NIU" keys. Third, they fill `infocelular1.Push` and `headercelular.NIU` before the call to `movService.InformacaoCel`. Nothing reassigns the aliases between their declaration and their use, and neither do the lines that follow. So they are pure renames. `push` is declared as a string. `NIU1` uses `var`, so its type follows `NIU2`, and `NIU2` is what is already being compared and stored.

The fix is to substitute the originals at every use and delete the two declarations. I prefer this to renaming the parameters or fields to shorter names. That would touch callers I haven't checked, while inlining stays inside this method. Since the values are plain references copied once, replacing them changes neither equality nor what gets persisted. The only thing to confirm is that nothing between the old declaration point and each use could change `pushid` or `NIU2`, such as an awaited call. In this method the first await is the `InformacaoCel` call itself, which comes after every use.

No other code needs to change here. The surrounding cleanup elsewhere, dropping unused locals and casts, follows the same idea. A test should pin that stored prefs matching `pushid` and `NIU2` skip the update when `condfalha` is false. It should also check that a mismatch in either value writes the new values and sends them in the request.